When a card is left open in edit mode (mode Z) and the user starts the next document entry, the start routine cannot recognise the step that was left open. It should warn the user once that the unfinished action must be completed. It should also read the saved step back as belonging to that card, with its mode, KRST and inventory number, so that recovery can unlock the card. At present the card stays locked.

The card-selection code in Kartoteka_Wybor writes the open step through P_Zapis_kroku_dokumentTRANS. The key is "KAR" followed by the mode, four digits each for v0_Rok and the year, the month, a three-digit zero-padded KRST and the inventory number. The start of the next entry, PlusKawalek_startowego_TRANS, probably expects a "KST" prefix for card steps, so a card left in mode Z is never matched and never recovered. I plan to change the prefix to "KST" in that key and fix the comment and its examples to match. The other option is to teach the start routine to accept "KAR" too. That would leave two spellings for the same step, so I'd rather correct the writer. The layout after the prefix stays as it is, including the open question of whether "#2" pads the month with a space. I still need to check how the start routine splits the key, and that P_Odblokuj runs on the card table under its own name.

The test opens a card in mode Z and declines with "Nie". It creates the TableAMNKaSTra table so that the unlock has something to act on. A timer closes any message box and counts them. Then it runs the start routine and clears the step with an empty write. It should pin down exactly one message and the values v_Tryb "Z", v_KRST 491 and trimmed number "A1".